The bus parking script keeps the stop the bus has just pulled up to in a field called `temp`. The loop that finds that stop also uses a throwaway variable name, `par`. Anyone reading the braking, passenger-spawning, boarding-animation and departure code has to trace back to the raycast to learn what `temp` holds. I'd like these names to say plainly that they refer to the current bus stop, so the stop-handling flow reads clearly. Gameplay must not change: the bus should stop, show and animate passengers, and retire the stop exactly as it does today.

Today the script casts a ray down from the bus. When the hit collider's parent matches one of the objects in `PassengerStart`, it sets `Applybrakes`, clears `busdoorclose` and stores that object in `temp`. The stored object is then used in three more places. When `next` is odd, its children 0, 1 and 2 are activated. In the coroutine, after the one-second wait, each of those children plays its animation and is translated. When the bus resumes, the stop itself is deactivated so the raycast can't match it again. All of these sites work on the same thing, the stop the bus is serving, but the name `temp` says nothing about that. The loop variable `par` is just as vague.

The problem is naming only, so I'll rename the field to `currentStop` and the loop variable to `stop`, and touch nothing else. The code does suggest a bigger option: pass the stop into the coroutine as a parameter instead of keeping it as shared state. That would change how the coroutine is started and how the departure code reaches the stop, which is a behavioural refactor and not what's asked. A plain rename keeps the change easy to review.

The field has no access modifier, so it is private. Unity doesn't serialize a private field unless it is marked for that, so renaming it should drop no inspector data, and no other class can read it directly. I still need to check the project for anything that reaches it by string, such as reflection or messaging, though that seems unlikely. Every use of `temp` in this class has to change together, or it won't compile. That includes the child activation, the three animate-and-translate pairs and the final `SetActive(false)`. The existing comments describe behaviour, not the old name, so they can stay as they are.

A test should confirm the behaviour is identical. Drive the bus over a stop and check that it brakes and that the three passengers appear when `next` is odd. Check that they play their animations and shift once after the wait. Then check that the stop is deactivated on departure and is not detected a second time. Running through two different stops in a row shows that `currentStop` follows each newly detected stop, just as `temp` does now.